The difficulty branches in the AI pattern spawner all name their random index `_randomEasy`, even in the medium, hard and super-hard branches. The spawn helper's parameter is also misspelled as `_cteate`. This makes the code misleading to read and easy to mis-edit when tuning patterns per difficulty. Each name should describe what it actually holds. Spawning behaviour must stay exactly the same.

In the update logic, each `pattern` branch checks whether `TimeManagement.instance.timeInPlayingMode - time` exceeds `_timeInterval`. If it does, the branch picks a random index, passes the matching element of its pattern array to `CreatePattern`, and resets `time`. The MEDIUM branch draws from `Random.Range(0,6)` into `_mediumPattern`. HARD and SUPERHARD draw from `Random.Range(0,12)` into `_hardPattern` and `_superHardPattern`. All three call the local `_randomEasy`, probably copied from the EASY branch. Someone reading the SUPERHARD branch could wrongly think it reuses the easy selection. `CreatePattern` takes a `Transform` named `_cteate`, which is a typo that hides what the argument is.

The fix is a pure rename. I'll use `_randomMedium`, `_randomHard` and `_randomSuperHard` in their own branches, and call the helper's parameter `_pattern`. Each variable is a block-scoped local and the parameter is local to the method, so nothing outside the file can depend on these names. I won't touch the ranges, the arrays, the timing check or the `Instantiate` call at the origin with `Quaternion.identity`. I also won't fold the branches into a shared helper here. That would change structure beyond the naming issue. No test needs new expectations, because each difficulty still spawns from the same array with the same range and interval. A quick play-through at each difficulty should confirm it.